The client wrapper methods for the CMDB folder and entity service never release their service proxy. Each call creates a client, runs the request, logs the END line, marks the call done in the profiler, and then leaves the proxy open. Under steady traffic this probably piles up open connections and can exhaust the client's connection or session limits. Every wrapper method should release its proxy once the call is over, whether the call succeeded or threw. Logging and profiling should stay as they are. The folder summary client has the same gap and should get the same fix.

Every wrapper in this class follows one pattern. It gets a client, calls `TorveNor.ClientsProfiler.CreateApiCall` to obtain a key, makes the remote call, and in `finally` writes the "[CLIENT] [...] [END]" debug line with the rounded duration and then calls `TorveNor.ClientsProfiler.Done(callProfilerKey)`. The comments state that the `finally` still runs when End threw, and that `Done` closes each profiled call exactly once. Nothing in that block touches the client object, so the proxy is never closed after its single use.

Because each method creates its own client, the open proxies most likely build up until finalization or a server-side timeout. That is the resource leak I want to stop. The `finally` block is the right place for the fix, because it is the one path that runs on both success and failure.

I plan to route the release through one shared helper rather than calling Close inline. I am not wrapping the client in a `using` block. These look like WCF-style proxies, and for those a plain dispose can throw when the channel is faulted, which would hide the real exception from the call. A helper can close cleanly when the channel is healthy and abort when it is faulted. It also keeps fifteen-plus call sites to one line each. I still need to check that the helper exists where both this class and the folder summary client can reach it, probably in a shared base. I also need to confirm it accepts whatever type `client` and `service` are declared as.

I will put the release after `Done` in every method. That way the profiler entry and the END log line are written first, and any problem while closing cannot keep the profiled call open.

There are three edge cases. If creating the client itself throws before assignment, `client` may be null in `finally`, so the helper must treat null as a no-op. If the call faulted the channel, Close would throw, so the helper has to abort in that case. The helper must never let its own exception escape, or it would replace the original error thrown from the `try`. I also need to check that no method returns the client or keeps it for later use. Closing it in `finally` would break that caller. From these methods' shape that seems unlikely, but I will verify. The same edit is needed in the folder summary client, where the variable is `service` and the methods are GetFolderStateSummary, GetAllMyFolders, GetRootFolders, GetSubFolders and the rest.

A test should pin down five things. A successful call leaves the proxy closed. A call whose End throws still closes or aborts the proxy and rethrows the original exception unchanged. `Done` is still called exactly once per call. A faulted channel leads to an abort, not a thrown close. A null client should pass through `finally` without error. With a fake proxy that records Close and Abort, all of these can be checked for one representative method, such as DeleteFolder, and for one method in the folder summary client.